Scenes have nothing a designer can place to make a clickable spot. Today a zoom-up can only be opened from code, and there is no way to mark an exit that leads to another node. A spot is wanted that shows its interaction icon while the pointer is over it and hides it when the pointer leaves. Clicking the spot should open its zoom-up, and the zoom-up's blocker should still close it on a tap outside. A spot with no zoom-up should act as an exit: it plays its transition's sound and walks to the named node.

The existing input test builds a zoom-up camera at x 5000 with the lever beside it and calls Open() on the Zoomup directly. It then checks three things: a tap at the centre reaches the lever, HybridInput.LastInputPosition lands near 5000, and a tap at (-450, -330) hits the blocker, disables the camera and puts the lever back on Layer.Scroll. Nothing in it covers how a player reaches a zoom-up in the first place, because no spot exists to click. I am adding a spot component built on Button3D. When it has a zoom-up, a press opens it, but only if no zoom-up is current and its own is not transitioning. When it has none, a press plays TransitionSounds for its transition and loads the named node through black.

I want the test to go through the spot, not call Open(). Otherwise the new path, from icon hover to click to open, goes untested. Building a zoom-up by hand in each test is noisy, so I am moving the setup into a shared helper in GameTest. That helper puts the camera at the origin, so the LastInputPosition check at 5000 no longer means anything and I am dropping it. The spot also needs icon prefabs from an InteractTipManager, because it spawns its icon in Start. A small helper that supplies them lets both tests share that setup.

The test should pin several things down. After one frame the icon exists. Hovering over the spot for half a second brings the icon's alpha to 0.35. A click at the centre before opening leaves the lever's text empty, which probably means the zoom-up contents are not clickable until it opens. Moving the pointer off the spot fades the icon back to 0. Once the zoom-up is open it should be the one Zoomup.Current reports, a centre tap should give "down up click ", and the outside tap should still close it and restore the layer. I am ending both tests with AssertNoErrors.

A second test covers the exit. It sets up a TRAINDOOR sound group, clicks the spot and waits 0.6 seconds. It then expects exactly the "door" clip to have played and the loaded level to be "Platform". The guard against opening while another zoom-up is current or moving is not exercised by either test. It may deserve its own test later.